The horizontal speed field in the background window/door mover script is misspelled as velociadad_x. The same typo appears in the obstacle mover script. The names should be spelled consistently as velocidad_x, so the code reads correctly and is easy to search. Movement behavior must not change.

Right now mover_fondo_ventana_puerta keeps a private float named velociadad_x, set to 3. Update uses it while mover_obstaculo_while is true: it translates the object along x by direccion times velociadad_x times Time.deltaTime. Once x reaches -15 or less, the object is destroyed. The name is just a typo for velocidad_x, the word used elsewhere, for example velocidad_nivel in mover_obstaculo. mover_obstaculo has the same misspelled field, so I am fixing both together and the two scripts stay consistent.

This is a pure rename. The value 3, the direction, the -15 destroy threshold and the movement formula all stay exactly as they are. The field is private and not serialized, so renaming it should not lose any Inspector value on existing prefabs. It is still worth a quick search to confirm nothing else refers to the old name. A test would only need to check that the object still moves at the same speed and is still destroyed past -15.